The avatar collections popup's end-edit event is registered with one handler and unregistered with a different one. After the avatar scene is disabled, the handler stays attached, and each re-enable can add another copy, so one edit can apply several times. Subscribe and unsubscribe should pair up cleanly, and this file should keep compiling with the members renamed in the other SceneAvatarManager parts.

The subscription code in another part of the partial class registers "OnPopupAvatarCollectionsInputEndEdit" with OnCollectionNameInputEndEdit. The teardown here calls UnsubscribeC with OnPopupAvatarCollectionsInputEndEdit. Those delegates differ, so removal probably matches nothing and the handler outlives the disable. That part is switching its Subscribe to ApplyPopupInput. I'm using that exact method in UnsubscribeC so the delegate pair is identical. Adjusting just one side would only move the mismatch. The neighbouring pairs for the cancel, social-mode and sync events already match and stay as they are.

The same pass renames members across the partial files, and the filter coroutine started after RefreshFilterTitle becomes CoArrangeCollectionFacesDelayed. The call site has to follow, or this file stops compiling. It still takes avatarCollection, and I'm assuming the behaviour is unchanged, which I should confirm at the method's definition. A test should enable, disable and re-enable the manager, then raise the end-edit event once and check the handler runs exactly once. It should also check that changing the filter still starts the arranging coroutine.